The person edit form's load routine still refers to control names and shared helpers that the rest of the project has since renamed or consolidated. The validation code for the same form already uses the current employee-number and name fields, but the loading code does not, so the form falls out of step. The load code should use the current names, so that the form builds, a new record gets a proposed number, and editing an existing person fills in their employee number and name and shows their photo.

On every open, the load routine fills `txtProccessDate` with a proposed number from `Operation.GenerateNumber`. When `ID` is non-zero, it reads the stored row and writes the first two columns into `txtNumber` and `txtName`. If a photo file built from `Program.PersonPhotoPath` exists, it assigns a path built from the same prefix but different constants to `pcbPhoto`. The form's validation already checks `PersonName` and `TxtEmpNo`. Other forms in this cleanup are moving from `Fn`, `Gc` and `TabControl` to `TalveBex.Common.SqlHelper`, `AppSession` and `mainTabControl`. So the old names here are probably stale references that no longer resolve.

I want to map each old reference onto what the project uses now rather than reintroduce the old ones as aliases. Aliases would keep two names for the same thing alive, which is the drift this cleanup removes. Concretely:
- Number generation goes through `SqlHelper.GetNewFactorNumber`, with the same four table and column constants and `Constants.FactorPatterns.Member`.
- The two fields become `TxtEmpNo` and `PersonName`, still fed from the same reader columns.
- The picture box becomes `photoPictureBox`.
- The photo folder is built from `AppConstants.ApplicationPath`, a backslash and `AppConstants.FilesFolder`, used in both the existence check and the assigned path.

I still need to confirm that this folder is where person photos actually live. I also need to check how the separator combines with the following file-name constants, so the path is not doubled or missing a slash. The check and the assignment still use different constants, as before.

A test should open the form with no ID and see a proposed number. It should then open an existing person and confirm that the employee number and name land in `TxtEmpNo` and `PersonName`. Finally, it should check that the photo appears when the file exists under the files folder, and stays empty when it does not.